The Health Auditor's About panel links (bug report/enhancement and knowledge base) always open in the system's default handler. The same goes for the tutorial and rules links elsewhere in the add-in. The Code Auditor already lets users pick a browser through its "Browser" setting. These links should respect that choice so that every web page the product opens behaves the same way.

At present both link handlers on the About panel, lnkBugReport_LinkClicked and CYVETOKnowledgeBase_LinkClicked, pass a fixed address straight to System.Diagnostics.Process.Start. That hands it to the shell, so the user's configured browser is ignored. The NUnit and FxCop tutorial buttons do the same, as do the rules link and the result-link handler. The Code Auditor side already has Common.Open, which uses the browser from the "Browser" setting and otherwise falls back to the default handler. I'll route every one of these calls through it rather than reading the setting here, so the choice is applied in one place. This file lives in the CYVETO.HealthAuditor.WindowsUI namespace, and a CodeAuditor.WindowsUI namespace is being referenced. I'll qualify the call with global:: to avoid any ambiguity in resolving the name.

The file header and the summary comment on the bug-report handler need rewording. The comment should still say that a failure to open surfaces as an exception from Process.Start, thrown out of the click handler. I believe Common.Open still ends up calling Process.Start, but I should confirm that before keeping the wording. The addresses themselves stay unchanged. For tests, I want the IDE-driven Options run to click the About tab's links. The browser log should then contain the BugReportOrEnhancement and KBSearch pages, which shows they went through the configured browser rather than the shell. The tutorial test should likewise see all three tutorial addresses in that log.